The level builder code is hard to follow because many locals have throwaway names. In the grid and tool-palette setup the cube components are called cb1 and cb2. The split line in the level-list save is lineBits2. The loop variables over level titles are lt, tl and p. The string written to disk on save is myArray. Anyone reading these has to work out what each one holds. I'd like these renamed to say what they are: the grid cube, the tool cube, the split line parts, the title, the save string. Behaviour must not change at all, since saved level files and the level list have to keep loading exactly as before.

In BuildControl the grid setup loop fetches each base block's BuildCube into cb1. It then sets colourChangeProperties, buildControl, GridX and GridY, calls SetNewValueToGrid, and copies BlockNumber and BlockType "grid". The tool palette loop does the same with cb2. It sets BlockType "tool", gives the two lift tools their colours and BlockNumbers, gives the select brush SelectValue and yellow, and names the object "SB" plus the BlockNumber. None of this is wrong. The names simply give no hint of which cube is which. I will call them gridCube and toolCube, because the code already sets BlockType to "grid" and "tool" and the new names should line up with that.

The level-list save splits each existing line on '#' into lineBits2, a name with a trailing 2 and no first version in that scope. It skips the entry whose first part equals LevelTitleText. Then it appends the new title and sorts through a SortedDictionary. The loops over titles use lt, tl and p, three different names for the same kind of thing. I will use lineBits for the split and title for every loop variable. Reusing title across sibling foreach loops is legal in C#, because each loop variable is scoped to its own loop and none of the loops are nested. I still need to check that no enclosing scope already declares a local called title, or the compiler will reject the shadowing. The same check applies to lineBits, gridCube, toolCube and saveString in their methods.

OnSaveFileSelected holds the result of CreateSaveArray in myArray. It is a string, not an array, so saveString fits better. I am deliberately not renaming CreateSaveArray itself. It may have other callers, and a method rename is a wider change than this cleanup.

I considered going further, for example making the title/array pairing in the sort loop less fragile or giving the "grid" and "tool" literals constants. I am not doing either. The stated goal is identical behaviour, and a pure rename is easy to review. The indexed walks over LevelArrays with i and j stay exactly as they are. So does the reliance on SortedDictionary.Add throwing on a duplicate title, and the catch for lines without a '#'. The existing comments still describe the code correctly after the renames, and I will leave them as they are.

The same kind of cleanup is going into neighbouring files: bcs becomes selectedTool in BuildCube, arrays and tmpStr become parts and result in GridBlockData, and num becomes colour in ImpossibilityTest. The names in this file should match that vocabulary. None of these renames touch public members, and no serialized field names change, so Unity inspector data is probably unaffected. I will confirm that nothing in the project refers to these locals by reflection or by name.

Since this is a rename, a test should show that output stays byte-identical. A useful check is to save a level, add it to the level list with an existing duplicate and an unsorted title, and compare the written text with the output from before the change. It should also confirm that the palette objects are still named "SB" plus the BlockNumber, including the select brush and vertical lift that share index 10. Finally, it should confirm that grid cubes still carry the loaded BlockNumber after SetNewValueToGrid runs.